The ApsAdmin wrapper class is hard to read and maintain. It refers to its COM interface through a redundant alias of a type in the same namespace. Nearly every property getter copies the value into a throwaway local before returning it. The constructor that takes a desktop ServerAdmin is indented with spaces while the rest of the file uses tabs, and there are stray whitespace-only lines. I want the class tidied into plain, consistent C# with exactly the same public and internal surface and the same runtime behaviour, so later edits and reviews are easier.

ApsAdmin wraps a COM interface, ISInfoAdmin, held in the field m_Impl. Today the file declares a using alias, __ISInfoAdmin, that points at CrystalDecisions.Enterprise.Admin.ISInfoAdmin. That is the same namespace the class lives in, so the alias adds nothing. The field, the internal Interface property, the internal constructor and the ServerAdmin constructor's cast all use the alias. Most members are one-line pass-throughs, such as FailedJobs, PendingJobs, the Licenses* counts, the APS* strings, the User* counts and ClusterMembers. Each one assigns the COM property to a local named ret and then returns it. The explicit conversion operator does the same with retobj.

The trouble is readability, not behaviour. The alias with its double-underscore name makes a reader stop and check whether it is a different type. The temporaries double the size of every getter without doing anything. The public ServerAdmin constructor and its doc comment are space-indented in a tab-indented file. Several method bodies also open with an empty line that holds only whitespace. This all looks like leftover scaffolding and makes real changes noisy to review.

My plan is a mechanical cleanup. I drop the alias and write ISInfoAdmin directly. Every getter returns the expression straight away. The conversion operator returns new ApsAdmin(existingObject). I reindent the constructor and its summary with tabs and delete the blank lines in the internal constructor and at the top of Dispose. I keep every doc comment's wording as it is. I also leave Dispose's logic alone: the null check and the release comment stay.

I considered going further, for example turning the getters into expression-bodied members or touching the Dispose and ReleaseComObject handling. I decided against it. Expression bodies would be a style shift across the whole file, and they depend on the language version the project targets, which I haven't confirmed. Any change to disposal would mix a behaviour change into what should be a no-op refactor. Keeping the same getter shape keeps the change easy to verify line by line.

One spot needs care. The ServerAdmin constructor currently casts through object, (__ISInfoAdmin)(object) existingObject.Interface. I want to write it as a direct (ISInfoAdmin) cast. At runtime the cast still either succeeds or throws InvalidCastException, which is what the summary promises. Only the compile-time check changes. If ServerAdmin.Interface is probably typed as another COM interface, a direct cast between interface types compiles fine. If it were a sealed class that doesn't implement ISInfoAdmin, the compiler would reject the cast. So I still need to look at ServerAdmin's Interface declaration and make sure the build passes. If it doesn't compile, I put the object hop back. Nothing outside this class should need editing, because ISInfoAdmin is the same type the alias named. Any other file with its own alias is left untouched.

Since nothing observable should change, the useful test is a regression check rather than new behaviour. Converting or constructing from a ServerAdmin should still share the underlying COM object, so the returned Interface should be the same reference. A ServerAdmin whose object isn't an ISInfoAdmin should still throw InvalidCastException. Each pass-through property should return exactly what the underlying interface reports, which a fake ISInfoAdmin passed to the internal constructor can check. Interface should return null after Dispose, as its comment says. I'd also confirm that the assembly's public surface is unchanged.